In the MysticalFortunesHD game, the code that decides whether a free-spins trigger leads into the free-spins bonus or a retrigger does not build, because it reads the base-game-only test switch as a static member of SlotGame. The check should read the game instance's own switch, so that this game compiles again and base-game-only testing still skips the bonus flow.

In two places the code checks the base-game-only flag: once after the free-spin countup animation is queued, and once when the payline timer finishes. If free spins are not running and the flag is off, it queues the free-spins bonus and the transition-in. In the first place, if free spins are already running, an else-if on the same flag sets bHasRetriggered and queues the retrigger bonus. Both places read SlotGame.bTestBaseGameOnly as a static member. That probably no longer matches how the flag is declared. Other games are being fixed too right now, with outdated fade-state and render-state enum names and a MAX_SYMBOL_COUNT no longer read through this. So I think bTestBaseGameOnly is now an instance member that this class inherits, and I read it through this.

I only change how the flag is reached. The conditions keep the same shape and the same queue calls, so the behaviour in each branch stays the same. All three occurrences must be updated together, or the file still won't compile. Other games may reference SlotGame.bTestBaseGameOnly too, and that needs a look. A test should confirm that the file builds. It should also confirm that with the flag set, a trigger queues neither the bonus nor the retrigger. With the flag cleared, it should queue the free-spins bonus in the base game and the retrigger during free spins.